When a user picks the Updatemanager update (the DORDARO update) and clicks "Installieren", the program only downloads the package into the download folder and stops there. The new DORDARO.exe is never put in place, and the program does not restart. The user has to finish the self-update by hand. The wanted behaviour is a complete self-update: the package is installed, DORDARO.exe in the install directory is replaced, and the program comes back up through DORDAROStart with the same start arguments it had before. A normal update search should also log only the single expected 404, the one for the missing Updatemanager folder on the server, and no other errors.

Today the self-update test drives the host with "click:Installieren", waits for "Install Update" and then sends "exit". Besides the row assertions, the only checks are that Update/Download/DORDARO.zip exists, and that JALNODOR.zip was not fetched because the Updatemanager update is chosen alone. So the flow ends after the download. Nothing extracts the package, replaces DORDARO.exe or relaunches through DORDAROStart. To do that, the running DORDARO.exe probably has to hand over to DORDAROStart and quit itself. That is why the script should no longer send "exit". The test should instead wait for the relaunched program to record its arguments.

The package stores its executable as UPDATE/DORDARO.exe, but the local folder is Update. On a case-sensitive filesystem that mismatch would scatter files, so the test creates the Update directory and links UPDATE to it. The install step then has to take the file from that folder and copy it over DORDARO.exe in the install directory. The test pins the result by comparing DORDARO.exe byte for byte with Recorder(). It also awaits the recorded argument string "12345@<dir>@y@1@m_language@0@-kunde@Musterkunde@Anwender@AW". That string proves the restart carried the original Install.Args() through DORDAROStart. The row assertions stay as they are: Updatemanager first and selected, JALNODOR last, unselected and LightGray. JALNODOR.zip must still not be downloaded.

For the search test, I want the log to show exactly one "ERROR: The remote server returned an error: (404)". That 404 is expected because the server has no folder for the Updatemanager category. Any extra 404 would mean the search, or the new install path, probes a wrong URL or retries needlessly. Regex.Matches combined with Assert.Single states this precisely.